In the KDS balancer tests, one assertion checks that no action was recorded for terminal "K1" by wrapping a filtered sequence in an emptiness check. xUnit's analyzer flags this pattern, and on failure the message is less useful. The assertion should state its intent directly and give a clearer failure message.

The test concatenates the order-level actions with every item's actions and filters for those whose terminalCode is "K1". It then asserts that the filtered result is empty. This works, but xUnit's analyzer discourages calling Assert.Empty on a Where filter. The reason is practical: when the assertion fails, the report shows only the filtered collection. It does not make clear which predicate was being checked against which source.

Assert.DoesNotContain takes the collection and a predicate, which expresses the intent of "no action on K1" directly. On failure it reports the offending item together with the full collection. I leave the concatenated source exactly as it is, so the set of actions inspected does not change, and the pass/fail behaviour of the test stays the same. This is the only spot in the file I'm touching, and no other code needs to change.